Several private copy helpers name the object they write into with an unclear parameter name. In this class it is `specimen`, and the doc comment repeats it. Readers can't tell at a glance which side is source and which is destination. Rename the parameter so the copy direction is obvious, and keep behaviour exactly as it is.

`DoCopy(BaseArrowProperties specimen)` first calls `base.CopyValuesTo(specimen)`. It then gives the destination new `Vector2` instances for `startPoint` and `endPoint`. It copies `anglePoint` only when that is non-null; otherwise the destination keeps its own value. Finally it assigns `Width`, `WidthArrowHead` and `HeightArrowHead`. Nothing is wrong in that logic. The issue is the name: "specimen" sounds more like a sample being read than the object being written. The summary text "from 'this' to 'specimen'" doesn't help much either. The same problem shows up elsewhere as a bare `a` in the text label and material copy helpers. I'm renaming all of these to `target` so the convention matches across the code base.

This is a rename of a private method's parameter, so no caller can bind to the name and signatures stay the same. I update the summary and the `<param>` tag together with the body so the docs don't drift. I leave the comments about fresh vectors and the null angle point alone. Tests need no new cases. Existing copy tests should still show the points are not shared, `anglePoint` is kept when the source's is null, and the widths match.